The shared helper that interpolates a texture coordinate along an edge returns a 3D vector with a dummy zero z. Texture coordinates are 2D, so it should report them that way. Edge callers should still get a 3D result with z set to 0, and the mesh should give direct access to the vertex at a given corner of a face.

Today `C3DGeometryContainerUtils.InterpolateTexcoord` builds a `Vector3Df` from the two texcoord components and a constant 0 for z. The edge's `InterpolateTexcoords` hands that vector back as is when no target is passed. Otherwise it copies it into `interpolated`. It returns null when the container has no texcoord channel. The z slot means nothing, and it makes the helper's result look like a position. I am switching the helper to return `Vector2Df`. I am keeping the edge method's `Vector3Df` signature so its callers do not move. It now writes x and y plus an explicit 0 into `interpolated`, or into a new vector when that is null. Any other caller of the helper probably needs a look for the type change.

Behaviour should not change: null without texcoords, the caller's vector reused when given, and z always 0. I am also adding a face/corner overload of `GetVertex` as a small accessor. A test should check a midpoint interpolation, a zero-length edge yielding the start coordinate, null when the texcoord channel is missing, and that a supplied vector is filled and returned.